A relaunch in the test host does not give a clean start. Statics in the UI library and the plug-ins keep values from the previous run, unlike a real new process, so one run can leak into the next. Launch should reset those too.

Launch is meant to mimic a fresh process. Today it walks only the types of the assembly that holds BuildData and resets their statics. The UI library, which holds UIPanel, and the plug-ins, which hold BillingService, probably sit in separate assemblies, so their static fields are never touched. A relaunch therefore inherits their state from the previous run, for example cached panels or billing callbacks. The docs on Launch promise a fresh start that these statics don't get.

I'll keep the existing per-type loop and feed it the types of all three assemblies, using one anchor type from each and flattening with SelectMany. That's why System.Linq comes in. I'll also update the summary to name the UI library and plug-ins. Generic type definitions are still skipped. If two anchors share an assembly, its types are visited twice. A second reset should be harmless, but I want to confirm that. A test should set a static in the UI library and one in the plug-in assembly, call Launch, and check that both are back to their start values.